The adaptive colour-region calculation gives uneven or wrong quantisation levels. The boundary between the first two regions is skipped, so the result can be off in the darkest range. The boundaries should converge over every region. This code must also follow the parameters class's renamed lookup-table setters so that it still builds.

AdaptiveRegionLevels alternates two steps. First it computes a reconstruction constant for each region from the probabilities (top / bottom). Then it walks the boundaries, sets each one midway between neighbouring constants, and tracks maxMovement to decide convergence. The boundary loop starts at i = 2, yet the midpoint formula uses Reconstants[i-1] and Reconstants[i]. So the boundary at index 1, between constants 0 and 1, is never compared in maxMovement, and it is probably never moved either. That boundary stays at its starting value. The loop can also report convergence while that boundary is still far from where it should be. Starting at 1 covers every interior boundary, and Reconstants[0] is a valid index. I leave regions[0] alone, since it is the lower edge.

The parameters type now exposes renamed setters for the red, green and blue lookup tables, so the three calls after the region calculation need the new names. I should check for other callers of the old names. A test should use a skewed histogram and check that the boundary at index 1 ends up at the midpoint of the first two reconstruction constants.